Friend requests to the message service are numbered differently from everything around them. They go out as our own AddRelationREQ and ChangeRelationREQ codes (7 and 8), but the service answers with ADD_FRIEND and CHANGE_RELATION, whose codes 5 and 6 are already taken on our side by InsertMailREQ and DeleteMailREQ. Friend requests should carry the service's own command codes, as whisper requests do, and mail requests must no longer collide with them.

Right now MessageType covers both mail and friend requests inside the ICALLCALL command. Mail runs from 1 to 6 and the two relation requests sit at 7 and 8. Its own summary admits the problem: the service's ADD_FRIEND and CHANGE_RELATION replies use 5 and 6, so one byte can mean "insert mail" or "friend added" depending on direction. Renumbering the relation requests to some other free values would only keep a second private table that has to match the service's by hand. Whisper already uses the codes from GtMessageServiceToUserCommandType, so the cleaner fix is to send friend requests with ADD_FRIEND and CHANGE_RELATION directly. Then I drop the relation members from MessageType and move the mail requests to 25 through 30, which should be clear of that enum's codes. I still need to check that against its highest value.

The dispatch that decodes ICALLCALL payloads and every mail sender and handler have to switch to the new numbers together. Anything that stores or logs these bytes needs a look too. The friend-list test should send both requests with the service's codes and still pass the whole sequence. A request for the unknown name "Nobody" comes first and adds no one. Adding "Nico" leaves exactly one friend, who is online. Changing the relation to 2 shows up on that entry, and changing it to FRIEND_NONE removes him.